Unsubscribing from the per-state Enter and Exit events on this Sage client class does not take effect. After a handler is removed with -=, it keeps being called whenever the state is entered or exited, until some later subscription to the same event happens to refresh the registration. If the last handler is removed, it is never cleared. Callers that unsubscribe during teardown or state changes still get callbacks they no longer expect. Removing a handler should stop it immediately, for every state's Enter and Exit event, and the comments describing this behaviour should be corrected.

Each state in the "Default" layer has a pair of events, for example arena_train_Enter and arena_train_Exit. Each event is backed by a private multicast field such as callback_arena_train_Enter. The add accessor combines the new handler into that field and then passes the merged delegate to SetStateEnteredDelegate or SetStateExitedDelegate, with the layer name and the state name. The remove accessor only subtracts the handler from the field. The object that actually fires the callbacks still holds the delegate it was last given, so the removed handler stays registered. The existing comments state this openly: removal is not passed on again, and removing the last handler leaves the old delegate registered.

The cause is an asymmetry. The setter receives a snapshot of the delegate at registration time. Because delegates are immutable, later changes to the field do not reach whatever was stored. Only add refreshes that snapshot, so any remove that is not followed by an add leaves stale handlers behind. The fix is to make remove mirror add: after the subtraction, call the same setter with the same layer and state strings and the updated field. I need to do this for all twenty-one states and for both the Enter and the Exit family. I also need to rewrite the comments on arena_train_Enter and arena_train_Exit so they describe removal as taking effect.

The code suggests another approach. I could register once a small wrapper that reads the field at call time, so later edits to the field would be seen without calling the setter again. That changes the registration model for every event, and it separates what the setter holds from what the field holds. Re-passing the field keeps the existing pattern and keeps the add and remove accessors symmetric, which matters in a file this repetitive. So I am staying with the explicit re-registration.

The main edge case is removing the last handler. The field then becomes null, and null is what gets passed to the setter. I still need to check how SetStateEnteredDelegate and SetStateExitedDelegate treat a null delegate. Ideally they clear the registration for that state. If they throw, or ignore null and keep the old delegate, the "last handler" case would still be broken and the setters would need attention. Removing a handler that was never added leaves the field unchanged, and re-passing it should be harmless. Removing one copy of a handler that was added twice leaves the other copy registered, which matches normal multicast semantics.

The work has to cover every accessor. A state missed in one family would bring back the bug for that event alone, so I will check each remove accessor against its add: the Enter/Exit setter, the layer string "Default", the state name string and the backing field must all match. The layer and state strings are repeated literals, so a copy slip there would silently target the wrong state. No callers should need to change, because the public event signatures stay the same.

A test should subscribe two handlers to one Enter event, remove one, drive the state machine into that state, and assert that only the remaining handler runs. It should then remove the remaining handler, enter the state again, and assert that nothing runs. That second check is what pins down the null handling. The same two checks should be repeated for an Exit event. A sampled or parameterised pass over several state names would help catch mismatched string literals between add and remove.